Stopping a running script does not actually stop it. If the script is inside a PAUSE, a WAITDIN, or a WAITSIGNAL, that command keeps spinning until its own time runs out. With no timeout set, it spins forever. The controller stays busy and the script never finishes after the user asks it to stop. Stop must interrupt these waits promptly.

Separately, the script language is meant to support SETDOUT for setting a digital output. Scripts that use it should build and run like the other commands.

Right now, each waiting command busy-waits on the calling thread. The pause command loops only on elapsed time against DurationMS. The digital-input wait loops while HowLongMS is zero or less, or while time remains, and checks GetDigitalIn(DIN) on each pass. The signal wait does the same against ScriptEngine.Signals. None of these loops look at whether the script is still meant to run.

StopScript clears ScriptEngine.ScriptRunning, but a thread inside one of these loops never sees that. A zero timeout therefore means the thread hangs for good. I'll add ScriptEngine.ScriptRunning as the first condition in each loop. That is the smallest fix, and it reuses the flag that StopScript already clears. I won't add a cancellation token, because nothing else here uses one.

When stopped, the pause still returns OK. The digital-input wait falls through to its end, which is probably CommandTimeout per its comment. I'll update the comments in each spot to say so, and check that the signal wait behaves the same way.

Next, the command factory switch needs a SETDOUT case that builds a ScriptCommand_SETDOUT. The class itself, its parser, and the enum value live in other files. I still need to confirm its error text, "Parsing DOUT failed", and how GetScript prints it ("8 SETDOUT 1 TRUE").

Tests should cover several things. A valid script containing SETDOUT should load with no errors and list correctly. A bad DOUT argument should report the expected error. A running script that sets an output should reach the controller. StopScript during an unlimited WAITDIN or WAITSIGNAL should end the script promptly.